The customer sync job that pulls data from the ERP per tenant is hard to read because its local names don't match what they hold. The tenant row is called "map", the tenant ID is called "supplierId" even though this job deals with customers and tenants, and the column-to-expression dictionary has a name that looks like one more DataRow. Anyone changing this SQL-building code can easily misread it. I want the names in this loop to say what they hold, and the job must build exactly the same SQL and behave exactly as it does now.

The method reads the list of ERP databases with LANTAVIAHelper.GetERPDB and loops over each DataRow. For each tenant it loads the column mapping with GetConfigStr for "LantaviaCustomer", builds fieldStr, and reads TenantId, TenantCode and ErpID from the row. It then puts together a long SQL batch: a select into #TempCustomer, the Time wrapper, a delete, an update via UpdateSQL, and an insert via InsertSQL. Last, it runs string.Format over the whole batch with the tenant ID as {0}, the ERP database string as {1}, fieldStr as {2} and erpId as {3}, executes it and logs it.

The problem is only naming. The loop variable is "map", but it is a DataRow from the tenant table. The tenant ID sits in "supplierId", which probably came over from a supplier job with the same shape, and it suggests a supplier key is being filtered on when every WHERE clause compares against TenantId. The dictionary of column to source expression is "dr", the usual short name for a DataRow. Nearby there are real DataRows called drc and drr, so "dr" reads like one of them. When you are checking which value fills which placeholder in a long concatenated SQL string, these names get in the way.

I will rename these three locals in every place they are used: the loop variable becomes row, supplierId becomes tenantId, and dr becomes values. A bigger cleanup is tempting, such as pulling the SQL building into a helper or sharing code with the matching supplier job. That would mix a behaviour-neutral change with real restructuring and make review harder. I am keeping this a mechanical rename, so the only question a reviewer has to answer is whether every use was caught.

The edge cases come from keeping behaviour exactly the same. The config lookup indexes the row with "Tenantid" and the later read uses "TenantId". DataRow column lookup by name probably resolves either casing to the same column, and I leave both strings as they are so nothing can change. The positional arguments to string.Format must stay in the same order, so tenantId is still {0} and lines up with the '{0}' in the delete. The update and insert clauses concatenate the tenant ID straight into the SQL, and they must get the same value as before. The dictionary still receives its keys in the same order: CusName and CreationTime before the update, then CusCode, CreatorUserId, TenantId and the mapped WMS columns before the insert. UpdateSQL and InsertSQL probably build their column lists from enumeration order, so that order matters.

Nothing outside this method needs to change. All three names are locals, and the helper calls keep their signatures and arguments. The unrelated locals drc, drr, str, code, Name and erpId keep their names, and so do the comments, the log call and the try block around each tenant.

To check it, I would capture the final SQL string passed to ExecuteDate for a given tenant row and mapping table before and after the change, and require the two to be identical byte for byte. The fields that matter are the tenant ID in each WHERE clause, the column order in the update and insert parts, and the values filled into the four format placeholders. A compile plus that comparison is enough to show the rename left behaviour unchanged.